The RAMO enum and related enums are being moved to a new set of member names, and `IEvaluacionService.ProcesaEvaluacion` still defaults its scenario branch to the old "invalid" value. Calls that give no scenario branch should keep working and default to the enum's "not applicable" branch.

Today `ProcesaEvaluacion` on `IEvaluacionService` declares `ramoEscenario = RAMO.INVALID`, so a caller with no scenario branch gets INVALID. Other files in this rework swap RAMO members: PATRIMONIAL and REGULATORIAS become SISMO and HIDRO, and the `CountProcesosQueue` default moves from VIDAS to NA. DataBaseState and TIPO_QUEUE get new names as well. INVALID is probably no longer the intended "no branch" value, and may no longer exist. NA is what the rest of the code now uses for that meaning. So I only change this default to `RAMO.NA` and keep the signature otherwise the same.

In C#, a default on an interface method applies only when the call goes through the interface. I still need to check that the implementing class uses the same default, or callers get different values depending on the static type. Any code that compares `ramoEscenario` against INVALID to detect "no scenario" needs a look so it checks NA instead. The summary comment still names INVALID and should be updated to match. A test should call `ProcesaEvaluacion` through the interface without a branch and confirm the implementation receives `RAMO.NA`.